The wall-area form still labels its results with the old naming: text goes onto "小锤蓝图-墙面积-文字", measured lines onto "小锤蓝图-墙面积-线", and every label uses the "xclt_宋体" style. The summing and lookup routines elsewhere look only for text in the "dorrezo_宋体" style on layers starting with "syvarix". Labels made by this form are therefore skipped when areas are totalled. The wall form should create its layers and style, and label its results, under the same names the rest of the tool expects, so wall areas count again in the summaries.

Right now the wall-area form's load routine adds two layers, "小锤蓝图-墙面积-线" and "小锤蓝图-墙面积-文字". It stores those names in LayerNm_Line and LayerNm_Text and calls Cjwzys to create a text style called "xclt_宋体" based on 宋体. Every labelling path then sets StyleName to "xclt_宋体": the polyline pick, the line, circle and arc branches of the selection loop, the free text placement and the 3D polyline pick. The routine that builds a 3D polyline also assigns its layer directly from the string "小锤蓝图-墙面积-线", not from LayerNm_Line.

The readers of these labels disagree with the writer. The summing code in the modify-and-data form filters on StyleName "dorrezo_宋体". The helpers in Module1 that pull numbers out of text require the same style and a layer prefix of "syvarix". So every wall label fails the style test and is dropped, whatever its layer. The summing code is also moving its layer check from "小锤蓝图" to "syvarix". Once that happens, the old layer names here would fail the layer test as well. The node form and the door/window deduction form are getting the same rename, so the wall form is the one left behind.

My fix is to bring the wall form onto the shared names rather than teach the readers to accept both spellings. Loosening the filters would leave two naming schemes in new drawings and complicate every check. The names only appear as literals in this form, so I rename them in place. I change the two Layers.Add calls, the two LayerNm assignments and the Cjwzys style name. I change each StyleName assignment to "dorrezo_宋体". I also change the hard-coded layer on PL3dLine to "syvarix-墙面积-线". That literal does not go through LayerNm_Line, so a rename that only touched the variables would miss it. I keep the "墙面积" middle part and the "-线"/"-文字" endings. The summary code uses InStr for "面积" and Right(...,2) for "文字", and those still need to match.

The new prefix has seven characters, and that matters for the checks. VB.Left(...,4) compared against "syvarix" could never be equal, and that is being corrected to 7 elsewhere. The layer names I produce must begin with exactly "syvarix" so that Left(...,7) matches. The "DORREZO" block-name check is likewise moving from 4 to 7 characters.

Other places need a look. Any other form that still writes "xclt_宋体" or "小锤蓝图" layers will have the same problem, and I should search the project for both strings. The door/window form still creates "xclt_GBCBIG"; whether the readers care about that style needs checking separately. The form also assigns Thisdrawing after it has already called Layers.Add on it. That ordering is untouched by the rename, but it is worth confirming that Thisdrawing is set by then. Drawings labelled before this change keep the old names, so they probably still won't be picked up by the totals.

A test should label one polyline, one line, one circle and one arc with the wall form, then check each label. Each label's StyleName should be "dorrezo_宋体" and its layer "syvarix-墙面积-文字". The measured entities should sit on "syvarix-墙面积-线", and that includes a 3D polyline. Running the area total over those labels should then include them, and notes containing "平方米" should still be excluded.